In the layout code, the `Normalize` method uses meaningless local names (`num1`, `num2`, `num3`), which makes it hard to see that it centers the bounding box on the origin. The names should state what each value is, and behavior must not change.

Right now `Normalize` takes half of `BoundingBox.Width`, `Height` and `Depth` into three locals called `num1`, `num2` and `num3`. It rebuilds the box from the negated and positive values, then moves the `BoundingSphere` to `Point3.Zero` and keeps its radius. The math is fine, but the names hide what the values are. I am renaming them to `halfWidth`, `halfHeight` and `halfDepth`. This fits the other cleanup in the layouts area, such as `halfSize` and `start` in the stacking layout.

This is only a rename. The multiply by 0.5f, the order of arguments to `Box` and `Point3`, and the sphere handling stay the same. I am not inlining the three expressions, because reusing each half-extent twice by name reads better than repeating `BoundingBox.Width * 0.5f`. No callers change, since the locals are private to the method. An existing test, if there is one, should still pass: for example, a box with nonzero extents should come back centered on the origin with the same size, and the sphere should keep its radius.